In the exported sheet, the "No. of Staff" total row (written when TaxRateCode is 6) counts the wrong thing. It filters on Nationality values 0 to 5, so it can disagree with the bracket counts above it. The total should count every employee of the sheet across the brackets, so the column stays consistent and the export can be trusted.

Today, inside the case for the "Nationality" column, the total at row CurrentRecord + 5 + TaxRateCode is written when TaxRateCode is 6. It counts rows whose Nationality is 0 through 5. The comment above it even admits this is a different test from the bracket counts and that the total need not equal their sum. That mismatch is the defect. The bracket rows are probably keyed on the Function column, so the total should use the same key. I plan to keep the existing Count expression and switch the column from Nationality to Function, checking the values 0 to 5. This leaves every other part of the cell layout untouched. I also need to reword the comment so it describes what the code now counts.

I should confirm that Function really holds values 0 to 5 for every row of the sheet, and that it is never DBNull. CInt on a null would throw, and the same was true before for Nationality. A test should check that the total equals the sum of the bracket counts for a table that mixes all six brackets.